When an UpdatePanel async postback redraws a text box, a counter control outside the panel that counts that text box is not set up again in the partial reply. Its client-side link to the new box is lost. The counter should be re-initialised whenever its connected box is redrawn, and a test should cover this.

The code that marks a connected control for an AJAX update, and the code in GetConnectedControls that reports it, only act when TextBoxControl passes a type check against TextBox. The comment says only a standard TextBox qualifies. Inside the GarlaNia.DES namespace, the bare name TextBox probably resolves to some other type, not System.Web.UI.WebControls.TextBox. If so, a plain ASP.NET text box never matches. Its box is then never marked through AJAXManager.MarkInAJAXUpdate, and the counter never re-emits its init script. I will fully qualify the type in both checks. A using alias would also work, but it could change what TextBox means elsewhere in the file. I am keeping the rule that other control types are left out.

The Ajax.aspx fixture still needs a look. It should gain NoteBox inside Panel1 and NoteCounter outside it. In AsyncPostBackValidatesInsideTheUpdatePanel, I will assert that the delta contains DES_CallbackInit for id NoteCounter with Tid NoteBox, in the \u0027-escaped form the reply uses.